In the daily rewards panel, a player who has not collected any reward yet sees day 2 marked as the next reward to claim instead of day 1. The first uncollected day should be the one marked as next, including when nothing has been collected.

When the reward list is rebuilt, the code clears the old entries and sets `_indexOfNext` to 0. It then walks `PlayFabDailyRewardsCtrl.Rewards` and, for each collected day, stores that day's index. The existing comment says the next index is this value plus one, clamped to the list. That works when at least one day is collected: with days 0 to 2 collected, the last stored value is 2 and the next is 3. With nothing collected, though, the starting 0 is left in place, so the +1 gives 1 and day 2 is highlighted.

The smallest fix is to start at -1, so that "no collected day" becomes -1 + 1 = 0. I'd rather do this than add a special check for the empty case, because the "last collected plus one" rule stays the same. The comment needs updating to say the none-collected result is 0 and why.

I still need to check that nothing reads `_indexOfNext` before the +1 is applied, since -1 would be out of range there. Tests should pin down three cases: none collected gives 0, some collected gives the next index, and all collected stays clamped to the list.